The weighted figures for single, scheduled and transfer investments come out wrong whenever more than one fund is involved. The split-percentage weighting only reflects the last fund in each group, because earlier funds are dropped. The summed investment amounts grow far faster than the real totals, since the running total is added back onto itself for each fund. Each group's result should be the true total of the fund split amounts, weighted by the combined percentage across all funds in that group, so the figures shown in sales calculations match the underlying fund splits.

In each of the three loops (fundsForSingle, fundsForScheduled, fundsForTransfer), totalSplitPercentageToBeCalc is plainly assigned from getPercentageAccordingToSplit. Every iteration overwrites the previous fund's contribution, yet after the loop the value is divided by the summed fund.Value as if it were a sum. The investment totals have a second fault. The single and scheduled loops do `total += total + Amount ?? 0`, which adds the running total back onto itself. The transfer loop nests the compound assignment, `total += total += Amount ?? 0`, which also ends up adding the old total twice plus the amount. So each fund roughly doubles what came before. There is also a precedence trap here: `??` binds looser than `+`, so the null fallback applies to the whole sum and not just to FundSplit.Amount.

The fix is to accumulate in both places: `+=` for the percentage, and `+= Amount ?? 0` for the investment total. With the self-reference gone, the `??` applies only to the nullable Amount, which is what was meant. I am not changing the downstream arithmetic, the division by the group's percentage sum or the scheduled multiplication by scheduledFrequency and lumpSumPercentage, because those already assume summed inputs. I still need to check that totalSplitPercentageToBeCalc starts from zero before each of the three loops. Once it accumulates, any value left over from the previous group would leak into the next one. If it is not reset there, it has to be.

Edge cases: a null FundSplit.Amount should add nothing. An empty group leaves the sums at zero, and the following division by totalSumPerc* would then fail, so it is worth looking at how callers guard that. A test should use two or three funds per group with known split amounts and percentages, and assert the exact amountSingle and the scheduled and transfer results. A single-fund case would hide both faults, so the test needs more than one fund.